The character detail window misbehaves when it is reused. Once a character's condition has fully recovered, opening the window again for another character keeps showing the "fully recovered" state, and the recovery timer no longer updates. Also, opening the window with a manager other than the half-time edit manager active makes the stamina setup crash on a cast. Reopening should show fresh, correct condition and stamina state.

SetCharaDetailData resets the skill set and records _isHalfTime, but it never touches _conditionCureFlg. updateCondition stops refreshing the recovery timer once that flag is set, and nothing clears it. So a window reused after one character has fully recovered stays in the "全快" state for every later character. I'll reset the flag at the start of SetCharaDetailData. Outside half-time I'll also make the condition time text visible again through SetActiveConditionTimeText(true), because the cured state probably hid it. In half-time I'll leave the text alone, since that view presumably handles condition display separately. The field's doc comment has to change to say the flag is cleared on reuse.

The stamina block does a hard cast, (HarfTimeEditManager)CommonManager.Instance. That throws whenever another manager is active. I'll use an `as` cast and set the gauge only when the result is non-null, so other contexts skip the gauge instead of failing. I'm choosing this over checking _isHalfTime because the dependency is really on the manager's type. Tests should open the window for a fully recovered character, then reuse it for one still recovering and check that the timer text shows and updates. They should also confirm that setting the data with a non-half-time manager active doesn't throw.